Two things look wrong to players. The sound button does not reflect saved settings at launch: if music and effects were both muted last session, the button still shows the all-on icon, and the first tap does not do what its icon suggests. Also, while a purchase dialog is pending or an interstitial ad plays, nothing covers the menus, so players can tap buttons underneath. I want the sound button to show the saved mute state from the first frame. I also want the menus covered for exactly as long as a purchase or an ad is in progress.

The sound-button test starts from default prefs, expects the music icon, and walks the cycle: music off, then effects off, then back to all on with both prefs at zero. That never exercises launch with saved mutes, which is where the bug is. If the sound manager reads the saved mutes after the main menu's sound button has drawn itself, the button shows the default. The fix on the scene side is to build the sound manager in the preloader so the prefs are loaded first. The test should pin the result: set "music" and "sfx" to 1 before StartGame and expect only SoundIconMute to be active. Then the first click should move to all on, with musicMute and sfxMute false, the music icon shown and both prefs summing to zero. The cycle then continues to music off and effects off as before. The old final step back to all on becomes redundant, because the first click already covers that transition, so I drop it rather than repeat it.

For the half shutter, the ads and store managers already raise showHalfShutter and hideHalfShutter, but in the test scene those events are wired to nothing. Wiring them to a real object and asserting that object's activeSelf tests what the player sees. Only counting event invocations would not. I could check the shutter only before and after the ad, but the ad unit's own callback is the natural point. The test already records music state there, so I add the HalfShutter state to the same string. I expect "show False True" and then "hide True False": music off and the cover up while the ad shows, then music back and the cover gone.

One subtlety is ordering. The recorded value is read after the game's handler runs for that state. So the assertion assumes the shutter is toggled by the time the show and hide callbacks have gone through the game. That is probably right, but I should confirm it against how the ads manager fires those events.

For the declined purchase of stage 3, the test already checks that the hide arrives only after a further 0.2 s wait. I add that HalfShutter is active while hides is still 0 and inactive once hides reaches 1. That ties the cover's lifetime to the purchase flow. The stage should also stay locked afterwards, which the existing GetTale and Stage3_Locker checks keep covering.